When the mail merge window is closed with unsaved changes, the "save changes?" prompt behaves backwards. Answering Yes closes the window without saving, and answering No keeps the window open. Yes should save the document the way the Save command does, and No should close without saving, so users stop losing edits or getting stuck.

In MailMergeForm_FormClosing the handler first records FileName from DocumentSaveOptions.CurrentFileName. If richEditControl.Modified is set, it asks whether to save. Today it cancels the close for any answer other than Yes, and it never saves. So No keeps the window open, and Yes lets the window close while the edits are lost. The question asks about saving, so Yes should run the same save as the Save command. I plan to do that by executing the FileSave command through CreateCommand rather than writing my own save logic, so that "Save As" for an untitled document and the format handling stay consistent. If that save prompts with a file dialog and the user cancels it, the document is still modified. Setting e.Cancel from richEditControl.Modified afterwards keeps the window open in that case and lets it close when the save went through. No simply leaves e.Cancel as it is and closes.

FileName is captured before the save runs. A first-time save may give the document a new name, and callers probably need to re-read it, which still needs a look. The handler's comment must be rewritten to match. A test should cover Yes with a successful save, Yes with the dialog cancelled, and No.